The model types now live under the MiriRa namespace, so the process input/output variables editor's variable-type converter no longer builds against them. It should compile again and keep labelling variables exactly as before: "Receive", "Return" and "Receive / Return".

The converter casts the bound value to VariableDefinition.VariableType and switches on In, Out and InOut, returning "Receive", "Return" or "Receive / Return". Any other value throws ArgumentOutOfRangeException. The unqualified VariableDefinition prefix was written for the old model location. After the move, VariableDefinition is probably both a namespace under MiriRa and a class inside it, so the short form either fails to resolve or is ambiguous.

I will fully qualify the cast and each case label as MiriRa.VariableDefinition.VariableType. That matches the other files I am touching, where Model.* becomes MiriRa.* and Settings.Current becomes MiriRa.Configuration.Settings.Current. A using alias would also work, but inline qualification is the convention already in use. The mapping and the default throw stay as they are. Other converters and views that name VariableType the short way still need a look. A small test should check that each of the three values maps to its label, and that an out-of-range value still throws.